The SMS settings page is hard to read and maintain. Layout variables have throwaway names: the country/test-number/quiet-hours row is called `p3`, and the bar holding the balance URL and success marker is called `priceBar` even though it has nothing to do with prices. The "custom" provider code is repeated as a bare string literal in two places, so the two could drift apart. Several helpers build a control into a temporary just to return or add it. Please tidy this up without changing how the page looks or behaves, or what it saves.

The page builds its form in code. Row 8 of the settings table is a nested `TableLayoutPanel` named `p3`. It holds captions and the `_countryCode`, `_testNumber`, `_quietFrom` and `_quietTo` inputs across eight columns, and it spans four columns of the outer table. Under the card sits a second `TableLayoutPanel` named `priceBar`. It holds the "رابط الرصيد" and "علامة النجاح" captions beside `_balanceUrl` and `_successMarker`. Neither name says what the panel holds, and `priceBar` points the wrong way. I'll rename them to `countryAndQuietRow` and `balanceBar`, so the code matches the comments above each block. These are locals inside one method, so the rename stays inside that method.

The riskier item is the string "custom". It shows up in two places. The form-reading method falls back to it when `_preset.SelectedItem` is not an `SmsProviderPreset`. The preset-change handler compares `p.Code` against it to decide whether to skip filling the provider fields. If one copy ever changes, a custom setup would start overwriting the user's fields, or would save under a code nothing recognises. I'll point both at one named value on `SmsProviderPresets`, `CustomCode`, and I need to check that it exists there or add it. Its value must stay exactly "custom". Saved settings probably already hold that string as `ProviderCode`, and the custom preset entry in the list has to carry the same code. I'd also like the custom entry in the preset list to use this same value, but that needs a look where the list is defined.

The rest is mechanical. `_status` is currently built into a local `status` and copied to the field afterwards. I'll assign it to the field directly, keeping the initializer and the later `content` setup as they are. `AddColumn` pulls `grid.Columns` into a local and builds the column into another before adding it. I'll add the new `DataGridViewTextBoxColumn` straight to `grid.Columns`, keeping the same header, read-only flag and fill weight. `NewCaption` will return the new `SrLabel` directly. None of this changes which controls exist, their order or their properties.

I could pull the repeated `ColumnStyles.Add` calls into a helper that takes an array of widths. I'm holding off: the rename plus the literal fix is a small, reviewable step, and a table helper would touch every layout block on the page. The same tidying fits elsewhere in this pass. `OmrPrintPage.NewCaption` and `ImportPage.NewButton` can also return their controls directly. The import page's checkbox `_replaceExisting` is labelled "طيّ قيد من لم يرد في الملف" and feeds `WithdrawMissing`, so it should become `_withdrawMissing` everywhere it is used. That covers the options row, the options object, the post-import check before `OfferWithdrawalAsync`, and the busy-state toggle. Two comments also shed leftover wording: the "(v2)" tag on the OMR teacher-key comment, and the "not just a coming-soon placeholder" aside on `ImportPage`.

For edge cases, the one that matters is the fallback. When nothing is selected in `_preset`, or the item isn't a preset, the saved `ProviderCode` must still come out as "custom". Picking the custom preset must still only update `_presetNote` and call `UpdateFieldStates`, leaving the provider name and URLs alone. Column order in the grids and the control positions in both panels must stay the same.

A test should pin down that reading the form with no preset selected yields "custom", and that the shared constant equals that literal. It should also check that choosing the custom preset leaves `_providerName` and `_sendUrl` untouched. A quick visual check of row 8, the balance bar, and the import page's withdraw checkbox should confirm the layout and the enable/disable behaviour are unchanged.